StartChrome reads the account code from the environment twice: once when it falls back to the webserver info lookup, and again for the MFA flag lookup. Both lookups should use one account code, read once per launch, so they can't disagree and the intent is clearer.

Today StartChrome calls _environmentHelper.GetAccountCodeFromEnvironmentVariable() inline in two places. The first is inside the branch that runs when the command line supplies no app URL, where it feeds _hostApiService.GetWebserverInfo. The second is unconditional and feeds _identityProviderService.GetMfaFlag. Each call re-reads the environment. In principle the two could see different values, and the duplication hides that both calls are about the same account. I'll read the value once into a local at the top of the method and pass that local to both services. I'm reading it before the appUrl branch, not inside it, because the MFA lookup always runs and needs it regardless of which path is taken.

The change is behaviour-neutral apart from that single read, so nothing else in the file has to change. No difference there: the helper is still called even when an app URL is supplied. That matches today's behaviour, since the MFA call already reads it on every path. A test should mock the environment helper and assert it is invoked exactly once. It should also check that GetWebserverInfo and GetMfaFlag receive the same account code, both with and without a command-line app URL.